The SDK's upload code writes its server limits and defaults as bare literals in several places. There is the 1000-file cap per application upload, the 33554432-byte threshold above which a file goes through chunked upload, the default API version "1.0", and the fallback portal URL. The file-count cap appears in both the validation service and the file upload service, so the two could drift apart. I want each of these values defined once and shared. I also want the nearby noise cleaned up: fully qualified type names, misleading variable names, and missing blank lines between members.

In FileUploadService, UploadApplicationFilesAsync rejects input when filesWithHashes.Count > 1000. It throws an InvalidOperationException whose message interpolates {1000}, which is odd because it is a constant inside an interpolation hole. Later, inside the per-file lambda, it picks chunked upload when FileSize > 33554432L, with no name and no explanation of what that number is. ApplicationValidationService runs the same 1000 check and uses the literal in three places: the condition, the log argument, and the error text. CloudServiceBase hardcodes "1.0" as the api version in its field initializer and in two constructors, and hardcodes the portal URL fallback in GetBaseUrl.

The risk is drift. If the server raises the file cap or changes the single-upload size ceiling, someone has to find every copy by hand. The validation path and the upload path must agree, or validation passes and the upload then throws. The fix is a single static constants class under a sdk.Constants namespace, SdkEnvironmentConstants. It holds MaxFilesPerApplicationUpload, MaxSingleFileUploadSize, DefaultApiVersion and PortalUrl, and every site references those names. I considered moving these into AppCatBrokerSdkConfig, since _sdkConfig is already injected. But they are server-imposed limits and defaults, not things a caller should tune, and making them options would invite values the server rejects. Constants keep the behaviour fixed and make it discoverable.

The comparisons need to stay exactly as they are: strictly greater-than. A list of exactly the maximum count must still be accepted, and a file of exactly the threshold size must still go through the single upload path. MaxSingleFileUploadSize needs to be a long so the comparison with FileSize keeps its current type. The error messages should produce identical text, since the interpolation now pulls the constant value instead of a literal. Anything matching on the message keeps working as long as the value is still 1000.

While I'm in this file I'll add the Constants using and drop the fully qualified velveren.appcatbroker.sdk.Models.AppCatBrokerSdkConfig references. The Models namespace is already imported, so the short name resolves. I'll also rename the lambda parameter fileInfo to fileHashes. It is a FileHashes, not a FileInfo, and the old name suggests System.IO.FileInfo. The rename covers the RelativePath comparison, the FileSize check and the argument passed into the upload call. I'll also add the missing blank line between the constructor and UploadApplicationFilesAsync.

Other files get the same treatment. In the error switches of a couple of services, Models.Error can become Error, provided nothing else in those files shadows Error; that is worth a compile check. Several places have a closing brace running straight into the next member, and those get the blank lines they need. The DEBUG-only header method and TrySetClientBaseUrl stay as they are apart from spacing.

Tests should pin the boundaries. An upload of exactly MaxFilesPerApplicationUpload files goes through and one more throws with the "Cannot upload more than ... files" message. Validation fails at the same count. A file of exactly MaxSingleFileUploadSize bytes uses FileUploadPath, and one byte more uses ChunkedFileUploadPath. A missing apiVersion config entry falls back to DefaultApiVersion.